The amount-in-words conversion, DxNumber, gives wrong text for some amounts. Round 亿 amounts keep a stray 万 after 亿. Amounts under one yuan start with leftover 元 or 零 instead of going straight to 角 or 分. Separately, CharAddCrlf sometimes fails to break a line of Chinese text at the given width. These strings are printed on payment documents, so they must read correctly.

DxNumber builds the amount text in pieces and then repairs the join. Today the only repair is merging "元元" into "元". When the 万 group is all zeros, as in 100000000 or 300000000.5, the result probably keeps a "亿万" pair. An amount under one yuan has no integer part, so the text probably begins with 元 or 零 before the 角 or 分. I will make the final step also turn "亿万" into "亿" and strip leading 元 and 零 characters. This is smaller than changing how each digit group is built. The strip only touches the start of the string, so inner zeros remain. The tests should show this: 1005.07 still gives 壹仟零伍元零柒分, and 100010000 still gives 壹亿零壹万元整, because "亿零" never matches "亿万". The existing tests for negative amounts and the "数字太大" limit should keep passing.

CharAddCrlf breaks only when NowLen equals Strlen exactly. A full-width character probably counts for more than one, so the running count can jump past the width without ever equalling it, and then no break is inserted. Testing "NowLen >= Strlen" fixes that. The test with 钢筋混凝土工程 at width 4 should pin the result at 钢筋混|凝土工|程. The ASCII, mixed-width and empty-string cases already in the test should stay unchanged.